In the campaign (and tutorial) test map, the checkpoint flags just stand still, and the end point has nothing on it that scrolls its texture the way the real level's goal does. Those scene scripts never run, so code that drives them goes untested. The flags on the checkpoints should spin, and the end point should carry a scrolling texture. Then the map matches the real level and exercises those behaviours.

Campaign builds the map along +z. For i from 0 to 3 it places a Checkpoint trigger, named "Checkpoint"+i or "EndPoint", CheckpointGap apart. Each gets a bare "Flag" child. At i == 3 it marks endGamePoint and stops. Otherwise it records the checkpoint and creates a spawner. Nothing in this map carries the rotating or texture-offset scripts a real level has, so whatever they do at runtime is never exercised here. I want the map to look like the real one.

Go returns the GameObject, so I can add ParticleFX03.Rotating directly to each flag, including the end point's, and set rotationSpeed to 90 degrees on y. The end point also gets a TextureOffset. Its _material has to be non-null or the script probably fails on its first update. A fresh Material is enough, but I should check the constructor it takes in this setup. The i == 3 branch now needs a block. The break must stay after both assignments, so that the end point still gets no checkpointID or spawner. I'll update the summary comment too. A test should start a campaign, wait a few seconds, and assert that nothing throws. It could also check that a flag's rotation changes over time.